The logic table editor misbehaves in several small ways that add up over a long session. When the card panel is scrolled sideways, cards reload at the wrong horizontal position; only vertical scrolling is accounted for. Switching to another logic block can leave a half-started link between tables active. Every paint, hint box and settings dialog leaks fonts, brushes, paths or form handles. A closed editor also keeps receiving network queue notifications. The editor should place cards correctly at any scroll position, start each block clean, and release what it creates so it stays stable during long use.

The clearest bug is in DisplayOneTable. It reads the card's content position from TableInfo bytes 2–3 and 4–5, high byte first. It subtracts pnlTable2.VerticalScroll.Value from Y but uses X unchanged. In a scrolled panel, child locations are relative to the visible area, so both offsets must be subtracted. If the panel is scrolled right while cards reload, every card lands too far right by the scroll amount, and that shifted position can then be saved back. I'll subtract HorizontalScroll.Value from X in the same way and update the summary comment. The comment currently says outright that X is not shifted.

The block-switch path already clears ConnectTableID, the target rows and the cards, and its comment says the link start belongs to the previous block. It does not reset isSureStart, though. That flag probably marks that a link start has been confirmed. If it stays true in the new block, the next card click is likely handled as a link target with a null ConnectTableID. Resetting it next to ConnectTableID keeps that state consistent.

The rest is resource cleanup. WinForms does not dispose a form shown with ShowDialog when it closes, so each FrmHint, FrmLoading, FrmLogicLinkTable, FrmLogicTableSetting and FrmLogicTableTarget stays alive until finalization. I'll call Dispose right after ShowDialog returns. A using block would be tidier, but several of these forms are reused or stored in fields. FrmLogicTableTargetTmp is one, and the comment there suggests other code reaches it while it is open. A plain Dispose after the call changes the least. I still need to check whether anything reads FrmLogicTableTargetTmp after the dialog closes, because it will then point at a disposed form. For FrmLoading, disposing after ShowDialog is fine, since the TaskEventWithObject handler has done its work by then.

In the link-line painting, pen is disposed but p is not, so I'll dispose it before the lock is released. The card's own paint method is worse. It allocates boldFont in two places and never frees either. It replaces textBrush with a new SolidBrush up to seven times without freeing the old one. It also never disposes path. Because the code reassigns one variable again and again, using blocks would mean restructuring the whole method. Instead I'll dispose the current brush just before each reassignment and dispose each font after its DrawString. The existing textBrush.Dispose at the end still covers whichever brush is left. I'll also dispose path next to fillBrush. Paint runs often, so these leaks grow steadily in GDI handle count.

The control subscribes CMD_DA3DQueue_CollectionChanged to the static DeviceCommon.UDPReceive.CMD_DA3DQueue. A static event keeps the control reachable and keeps calling the handler after the control is gone. I'll unsubscribe in Dispose(bool), but only when disposing is true, since the finalizer path should not touch managed objects. Where the handler is subscribed still needs a look. If that can happen more than once, a single removal would not be enough.

Tests should cover four things. First, a card saved at a known X reloads at that X minus the horizontal scroll offset. Second, after starting a link in one block and switching blocks, a click does not open the link dialog. Third, after disposing the control, a change to CMD_DA3DQueue no longer calls its handler. Fourth, GDI and user handle counts stay flat across repeated card repaints and repeated opening and closing of the hint and settings dialogs.